The invoice list's footer total ("جمع فاکتور") is wrong. It sums the quantity ("تعداد") column instead of the amount ("مبلغ") column, so users see a count of items labelled as a currency total.

Marking an invoice as finished also has problems. It can only ever set the flag, never clear it. The UPDATE it sends carries stray fragments between "IsFinished=" and the value. The action should switch the selected invoice between finished and unfinished.

Finally, the total-count label, the print-list button and the filter-toggle button should have readable names.

The refresh routine scans factorListView.Columns for the first header containing "تعداد" and uses that index to accumulate num2. num2 is then written into TotalAmountLabel with the currency suffix. The label describes an invoice sum in money, so matching the quantity header is simply the wrong column. I'll match on "مبلغ" instead. Two things still need a look. First, whether more than one header contains that word, because the loop breaks on the first hit. Second, whether a hidden column could make num stay at -1. The code already carries num = -1 as the "not found" value, and the summing code presumably guards on it.

The finish handler builds "UPDATE ", accessTag, "Factors SET IsFinished=" and then appends accessTag three times with empty strings in between before "1". Whenever accessTag is non-empty, that produces a malformed assignment. Even when it works, the flag can only be set. Writing IsFinished=1-IsFinished fixes the syntax and turns the action into a toggle, without first reading the current value and branching in C#. Edge cases remain to confirm. If IsFinished holds NULL for older rows, the arithmetic yields NULL. The column's actual type also needs checking, because arithmetic on a boolean may not give 0 and 1. The row icon set afterwards must reflect the new state, not always "finished".

The renames of K9xIMacXIrM, TBlI7SIQU2b and MMTI7LAAayU to totalCountLabel, printListButton and toggleFilterButton are cosmetic, but every reference must move together. That includes the designer declarations and the other list forms, which assign the count label and the print-list button in their reload and selection-changed handlers.

A test should pin down three things. The footer total must equal the sum of the amount column. Finishing an invoice twice must return it to its original state. The SQL sent must contain exactly "SET IsFinished=1-IsFinished WHERE FactorID=" followed by the selected id.